The follow-camera test carries extra setup: it builds the path while the object is inactive and re-enables it. It also runs a long 190-second check that the camera has moved back along the path. It should set up the path plainly and check only that the camera aims at the target without logging errors.

Right now the test creates the "path" object, deactivates it, adds the iTweenPath, sets pathName to "camFollow" and its two nodes, then reactivates it. The comment says this is so Awake sees the Inspector values. After checking that the camera's forward vector points at the heli (dot product above 0.99), it plays 190 seconds and asserts the camera's x is below its earlier position. I want to add the iTweenPath straight onto a new GameObject and set its fields inside the Play.Fresh callback. That only holds if the path's node registration picks up fields assigned right after AddComponent, and I still need to confirm that in iTweenPath.

I am dropping the 190-second check too. Where the camera sits after that long depends on how the follow script moves along the path over time, which is not what this test is meant to cover. What the test should pin down is the aim at the target and a log free of "Error: " lines. Both assertions stay.